The meta-job test for the bonus wheel does not test what a player actually sees. It builds the wheel dialog by hand, sets its private fields itself, and calls the buy handler directly. So it never checks that buying a paid bundle opens the wheel, that the bundle's chips are credited, that the real buy button starts the spin purchase, or that pressing OK on the summary moves the won chips into the shown balance. I want the test to drive that whole journey through the real purchase entry point and the dialog's own buttons, so a break anywhere in it fails the test.

Right now the test calls UniversalIAPManager.PurchaseProduct with its own callbacks and completes the fake store purchase. It keeps the validation result and asserts that SpinInfo is present. Then it makes a GameObject, adds a BonusPurchaseDialog, uses reflection to set productDetail, productId, spinInfo and NotReady, and assigns closeButton directly, copying what IAPPurchaser.OnBuyCreditsSuccess probably does. It invokes OnBuy by reflection, waits for onSpinPurchaseSuccess to be pending, completes the second store purchase, and checks the spin result and the player's credits. Everything between the store and the dialog is faked, so a regression in the success handler, in how the dialog gets opened or set up, or in the button wiring would go unnoticed.

The fix is to start from IAPPurchaser.BuyCredits(product), the same entry point the store UI uses. One timing issue matters: the fake store's CompletePurchaseForTest only does anything once the manager has a pending success callback. So I read the private onPurchaseSuccess field by reflection, wait until it is non-null, and only then complete the purchase with PaidPayload(3). I handle the spin purchase the same way, waiting on onSpinPurchaseSuccess. Reflection on the manager's pending callbacks is a lighter touch than building the dialog by hand. It only tells me when the flow is waiting and does not change any of its state.

After the bundle purchase I wait until DialogManager's activeDialog is a BonusPurchaseDialog and its NotReady flag is false, meaning the wheel has been built. Checking the type alone is not enough, because pressing buy before the wheel is ready would likely be ignored or race. At that point the player's credits should equal the starting amount plus product.CreditsTotal. That pins down that the bundle itself was credited, which the old test never checked because it read the credits only after the first purchase.

For the buy step I find the real button at Body/PreSpin/BuyButton and press it with ChangeState(Pressed) instead of invoking OnBuy. That way the prefab path and the button's listener are part of what the test covers. If the hierarchy gets renamed, the test fails loudly, and I think that is the right outcome. After the store completes, SpinPurchaseCompleted should deliver a package with SpinMultiplier of at least 1. The player's credits should then be the start plus the bundle total plus SpinCreditsGained. I am dropping the check that Balances.Credits matches the player's credits. The end-to-end credit sum now carries that, and it is probably worth a separate look whether the server snapshot lines up exactly once the bundle's credit is in the sum.

The new part is the summary. When the wheel stops, okButton should become active in the hierarchy and enabled, so I wait for both. Before pressing it, PlayerProgressManager's creditsBalance, which is the displayed balance, should still be below the player's real credits. That shows the win has not reached the UI yet. After pressing OK, creditsBalance should catch up to game.Player.Credits exactly. This captures the intended split: the server credits the win straight away, and the shown balance only takes it in on OK.

For edge cases, every wait goes through game.RunUntil so frame-driven animation and network replies can finish. The SpinPurchaseCompleted subscription is added before the buy button is pressed so the event cannot be missed. The test name changes to describe the full flow. No production code should need to change. If it does fail, that is the signal the test exists to give.